The part of the patron-phone request handler that deals with products, prices, credit customers, expenses and approvals no longer fits the rest of the server. It still uses the old name for the server context and old enum member names. The product detail goes through a chain of device-side helpers. A price change from the phone writes barcode rows and "edge" records instead of acting like a price change at the till. The handler should build against the current models, show a product with its last 30 days of sales, and log every phone price change.

Right now the methods in this part of `PatronIstekleri` reach the server context through a field named `bvj`. The name is unclear, and the other partial files are moving to `_baglam`. The handler also uses enum members that are being renamed: `Yetki.IadeAl`, `VeresiyeSat`, `Indirim` and `FiyatDegistir`, plus `OdemeTipi.KrediKarti`. It calls a static `ParaTl(x)`. `UrunBilgi` asks for definitions with bare numbers, `Ad(1)`, `Ad(2)` and `Ad(3)`. All of this has to line up with the rest of the server, so I rename the field to `_baglam` everywhere. The approval mapping uses `IadeAlma`, `VeresiyeSatis`, `SatisIndirim` and `FiyatDegistirme`. The expense fallback becomes `OdemeTipi.Kart`, and money is formatted with `tutar.ParaTl()`. The definition lists use `TanimTur.Grup`, `Marka` and `Birim`. I still need to check that the local `Ad` helper takes a `TanimTur` and not a number.

`Urun(id)` currently wraps `CihazVt.UrunOku` in `ZamanUstu` and `WithZaman`. That hides what the phone actually gets back. I replace it with one direct query that joins `Tanim` three times to get group, brand and unit names. It also reports `Resim IS NOT NULL` as a flag and takes the update time, falling back to the creation time when there is none. If the row is missing or has `Silindi=0` false, it throws "Ürün bulunamadı (silinmiş olabilir)." A second query sums the last 30 days of completed sales (`Durum=1`). Returns (`Tur` other than 1) are subtracted. Profit uses the cost price stored on each sale line, not today's cost. The SQL matches the period summary in the new report file, and both feed `OzetSatiri`, so the phone shows the same numbers on both screens. When `OrtalamaMaliyet` is not above zero, the reported cost falls back to `AlisFiyati`.

The price change is the bigger change in behaviour. Today it reads the version number and a counterpart barcode id. It sets a `Sabit` flag when price 2 or 3 changes. It updates `UrunBarkod` in chunks of 1024 and writes an edge record for each barcode row through `SitMuhendisi.FiyatEdgeYaz`. I could keep that machinery and just rename things, but the phone should behave like the till. At the till, changing a sale price updates the product, sets `EtiketBekliyor=1` so the shelf label waits to be printed, and stamps `GuncellemeTarihi`.

So I run one UPDATE on `Urun` for each price that was given. Null entries still mean "leave unchanged". The existing checks stay as they are: at least one price is required, and each price must be between 0 and 10,000,000. The write returns the product's `Ad`. After that I write an `IslemLogu` entry through `Logla`, showing each price with `ParaTl()`, a "—" for a price not given, and the device name. If the id matches no product, the update does nothing and `ad` is null. The following `Urun(id)` call then throws the "not found" error, which is the right answer for the phone.

This drops the per-barcode price update and the `Sabit` flags. I should confirm that the till's own price edit does the same, so the two paths agree.

Tests should check the following. Changing only price 2 leaves prices 1 and 3 alone and sets `EtiketBekliyor`. The log line shows "—" for the missing prices. `Urun` on a deleted product throws. The `son30` figures net out a return. `OnayIslemi` maps each renamed `Yetki` value and still rejects anything else. An expense whose `odeme` is missing is stored as `Kart`.